The interop wrappers in LiveChartsCore.Drawing spell out an explicit cast to Il2CppObjectBase every time they hand `this` or an argument to the IL2CPP helpers. In the Padding and Text setters this clutters lines that are already very long and hard to read. It also makes them inconsistent with wrappers such as Animatable, which pass `this` directly. I'd like these setters cleaned up to match that simpler style. Nothing should change in how they behave: the same native setter is reached, null Padding is still passed through as a null pointer, and native exceptions still surface.

Today both setters follow the same shape. They first call Il2CppObjectBaseToPtrNotNull on `this` and discard the result. This is only a guard, so that a wrapper with no native object throws before anything else happens. Next they build a one-slot argument array. For Padding, the slot holds the pointer that Il2CppObjectBaseToPtr gives for the value. For Text, it holds a freshly allocated native string from ManagedStringToIl2Cpp. They then resolve the setter's virtual method on the runtime object via il2cpp_object_get_virtual_method, invoke it with il2cpp_runtime_invoke, and finally call Il2CppException.RaiseExceptionIfNecessary on the exception pointer. Every place `this` or the Padding value reaches a helper, it is first cast to Il2CppObjectBase.

Those casts are probably pure noise. The helpers already take an Il2CppObjectBase, and the wrapper type is presumably derived from it, so the conversion is implicit. The Padding value's type presumably converts the same way. The cast adds nothing but length. That matters most on the invoke line, where `this` appears twice inside one long expression. Other wrappers in the project already call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) with no cast, and I'm making the same cleanup in the Measure wrapper and the Stroke property wrapper. So dropping the casts here also makes the code consistent.

I could instead introduce a local holding the converted pointer and reuse it. I'd rather not restructure these bodies. The Measure wrapper keeps this exact call sequence, including the separate NotNull guard, the lookup through Il2CppObjectBaseToPtr, and a second NotNull for the instance argument. Keeping that order means the behaviour stays identical and the setters still read like their siblings. The Text setter's ManagedStringToIl2Cpp call takes a plain string and never had a cast, so it stays as it is. The native copy it allocates on every assignment also stays.

The edge case that needs care is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had other overloads taking a more specific type, removing the cast could quietly bind to a different one. I still need to check that each helper has a single applicable signature. Null handling for Padding must not change. The value still goes through Il2CppObjectBaseToPtr rather than the NotNull variant, so assigning null still sends a zero pointer to the native setter instead of throwing in managed code. The order also stays the same: the guard on `this` throws before any native call, and exceptions are checked only after the invoke returns.

Beyond this file, the same cast removal belongs in the other wrappers I'm touching. Measure drops it on `this` and on drawableTask. The Stroke getter and setter use the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase cast and should lose it too. In Animatable, there are similar redundant casts to clear: an (IntPtr) on the unbox result and a (void**) on pointers that are already void**. Other generated wrappers probably carry the same pattern and are worth sweeping in the same pass.

For tests, the main thing to pin down is that behaviour is unchanged. Setting Padding to a real object should reach the native setter with that object's pointer. Setting it to null should pass a zero pointer without a managed exception. Calling either setter on a wrapper with no native object should throw at the guard. A native exception raised in the setter should come back out as a managed exception. Setting Text should still deliver the string's contents. The build itself also matters: it confirms the implicit conversions resolve to the intended helpers.